A player whose coin balance exactly equals a dice set's price cannot buy it: the purchase is refused, and the confirm screen treats the item as unaffordable. Having exactly enough coins should be enough. A fresh player's balance should also start at zero, not negative one.

In the purchase path of GameSettings, the coin branch only goes through when purchaseCredits is strictly less than pointTotal. That strict comparison refuses the exact-balance case, and a comment there even records it. The confirm screen in BuyConfirmState uses the same strict comparison to decide whether to hide disabledCredits, so the UI and the purchase logic agree with each other but are both wrong at the boundary. I'll change both to less-than-or-equal so they stay in step. I won't fix only one, because that would show an enabled buy button that then fails, or the other way round. Separately, pointTotal defaults to -1. That is an odd starting balance and would show as negative coins, so I'll make it 0.

The test should pin down the boundary at a price of 50. With 49 coins the buy is refused and 49 remain. With 50 the buy succeeds and 0 remain. With 51 it succeeds and 1 remains.